Spawning code in the Rope class, and in several other game scripts, still casts every Instantiate result to GameObject by hand. Those casts are noise now that Instantiate returns the same type it is given. The wanted outcome is cleaner spawn code that behaves exactly as before.

Rope calls Instantiate on ropeLinkPrefab in two places: once for the first link, placed at the connection's position, and once for each later link, placed one _linkHeight below the previous link. Both calls wrap the result in an explicit (GameObject) cast. That cast is a leftover from when Instantiate only returned Object. Because ropeLinkPrefab is probably declared as a GameObject, the generic overload already returns GameObject, so `var link` gets the same type without the cast. I will drop the cast and leave the arguments, the SetParent call, the HingeJoint2D hookup, the scale copy and the naming untouched.

If any prefab field were typed as plain Object, removing the cast would break the build rather than behave differently. That is worth checking, though the ProfilesController prefab that comes from Resources.Load is already cast to GameObject before Instantiate is called. The same cleanup applies to Machinery, Anchor, RopeSpawn, Trigger, Lane, Ship and ProfilesController, so the project stays consistent. Behavior does not change, so a successful compile plus building a rope in play mode is enough to confirm it.